The image shape's painting routine is out of step with the rest of the graphics layer. The shared graphic base class and the canvas now expose their paint hook, axis-direction signs and unit conversion under different members. Other shapes, such as the line, already follow them, but the image shape still overrides and calls the old members. It should take part in page output the same way as the other shapes. Its placement must not move: the same origin offset by rotated height, the same size, and the same resource reference.

Today the image shape overrides paintObject. That routine folds negative Width and Height back to positive values on the object itself and works out sine and cosine from Orientation in degrees. It then fills the drawing arguments. The origin uses ownerCanvas.xAxisSign and yAxisSign together with ownerCanvas.unitConverter, offset by the rotated image height. The size is the converted imageWidth and imageHeight. The last argument is the imageDefinition.imageId that Do resolves against the page's XObject resources. The line shape now overrides pdf4net_symbol00003 and reads canvas.CurrentXAxisDirection, CurrentYAxisDirection and LogicalUnit, so the base hook and canvas members the image relies on have probably been renamed. The name pdf4net_symbol00003 is unclear, but it is the one the base class expects, so the image has to override exactly that.

I could add forwarding members on the canvas or keep a paintObject shim in the base. That would leave two names for one concept, and the other shapes have already moved. So I will switch the override to pdf4net_symbol00003 and swap each xAxisSign, yAxisSign and unitConverter use for the new member. The arithmetic in args(4) through args(7) stays exactly as it is, including which converter axis each term goes through. The argument order and the imageId reference are also untouched, so the emitted numbers do not change. Anything else in the project that still calls paintObject or uses the old canvas names needs a look as well.

A test should draw an image at Orientation 0 and at 90 and check the placement arguments. At 0 it should yield Left and Top shifted by the height. It should also use a canvas with a flipped axis direction to confirm the sign handling. Negative Width and Height should come out positive and stay positive on the object afterwards.